The game sources spell store names and detection-source labels as inline string literals, though some already use shared store constants. Any typo or rewording lets a label silently drift from the rest. All sources should draw these labels from one shared place, with unchanged text.

Right now RegistryGameSource hardcodes "Windows installed programs" as its DetectionSource. Its StoreFor helper returns literal "Ubisoft Connect", "EA app", "Battle.net" and "Other". SteamGameSource does the same with "Steam" and "Steam library". GogGameSource and MicrosoftStoreGameSource already take Store from GameStores, but their detection labels, "GOG registry" and "Microsoft Store package", are still literals. Code that compares or groups by these strings could break on a one-character slip, and nothing ties the copies together. I'll point every store value at GameStores members (Ubisoft, Ea, BattleNet, Other, Steam) and add a DetectionSources class with InstalledPrograms, SteamLibrary, GogRegistry and MicrosoftStorePackage.

I could use an enum instead, but Store and DetectionSource are strings, so string constants keep the model and any output as they are. GameStores probably needs new members. Their values must match the old literals exactly, since callers or stored data may rely on the text. StoreFor's branching stays as it is: ubisoft first, then electronic arts, then blizzard, otherwise Other. A test should check that each source reports the same Store and DetectionSource text as before, including the Other fallback.